The namespace-entry enumeration test keeps two lists while it iterates over the entries: one with every entry and one with only the names. The names list is redundant bookkeeping. The test should check the same things, with that duplicate state gone and easier to read.

Right now the loop over `entries` adds each name (`entry[0]` cast to string) to `listed` and adds the whole entry to `enumerated`. It then compares `expected` with `listed`. `enumerated` is kept anyway, because the later loop compares each item with `entries[i]` through `Assert.Equivalent`. The names are already inside `enumerated`, so `listed` only duplicates them. Two parallel lists could also drift apart if someone edits the loop later.

I'll remove `listed` and its `Add` call. The name comparison will work from `enumerated` by projecting it with `ConvertAll` into a `List<string>` of `entry[0]`. This keeps the comparison order-sensitive, just as it was against `listed`, so an ordering bug still makes the test fail. `ConvertAll` works directly on `List<T>` and needs no LINQ. The per-entry branch-flag assertion, the count check and the equivalence loop stay as they are. No other code needs to change.